The host application runs DryWetMidi as an IL2CPP build, so its objects live on the native side. SequencerSpecificEvent is still a plain managed class with a managed byte[] payload. The host cannot receive it as a native object, and native instances it hands back cannot be wrapped. Please make SequencerSpecificEvent interoperate like the other wrapped types. Creating one should produce a real native event, existing native events should be wrappable, and the payload should be a native byte array. Writing, size, cloning and string output must behave exactly as before.

Today SequencerSpecificEvent is an ordinary managed subclass. Both constructors build a managed object, the byte[] constructor rejects null and stores the caller's array by reference, and Data is an auto-property of type byte[]. WriteContent, GetContentSize and CloneEvent are protected overrides. CloneEvent clones the array with byte[].Clone, and ToString formats each byte as uppercase hex with a "0x" prefix. None of this gives the host a native object. MidiEvent is now a wrapper deriving from Il2CppSystem.Object that forwards its virtuals through native method pointers, and its virtuals are public. A managed-only subclass with protected overrides no longer fits that base.

I follow the pattern already used for Chord and MidiChunk. A static constructor looks up the native class "Melanchall.DryWetMidi.Core.SequencerSpecificEvent" in DryWetMidi.dll, stores it in Il2CppClassPointerStore and runs the class initializer. Both existing public constructors then allocate a native object with il2cpp_object_new and pass the pointer to the base. A separate IntPtr constructor wraps an existing native instance without allocating. The payload becomes Il2CppStructArray<byte>, so data handed across the boundary stays a native array rather than being copied into a managed byte[] each time. Keeping byte[] and marshalling at every boundary would break the by-reference contract the existing comment describes, where later caller changes are visible in the event. The overrides become public to match the visibility of the wrapped base virtuals.

Some details change because the array type changes. The null check now passes data?.Cast<Il2CppSystem.Object>(), which probably means ThrowIfArgument.IsNull takes that type now. The ?. keeps a null argument null, so ArgumentNullException still fires only in this constructor, as the comment says. WriteContent calls writer.WriteBytes instead of writer.Write, so I need to confirm MidiWriter offers a WriteBytes overload taking the native array. I also need to confirm it writes exactly Data.Length bytes with no prefix, because GetContentSize must stay equal to the count written. Il2CppStructArray has no byte[]-style Clone, so CloneEvent copies by index into a new managed array and wraps that in a fresh Il2CppStructArray. The copy stays independent of the original. ToString also iterates by index rather than enumerating the wrapper, and keeps the same "0x" and uppercase format.

On edge cases, an empty payload gives an empty range. Clone then yields an empty array and ToString yields "Data = []". The parameterless constructor still leaves Data unset, so GetContentSize and ToString on such an event still fail, though ToString now throws NullReferenceException from Data.Length instead of ArgumentNullException from Select. Wrapping a pointer runs no managed constructor logic, so Data on a wrapped instance depends entirely on how the property is backed. That deserves a look against how the other wrappers read native fields.

Beyond this type, the base class needs a constructor accepting an IntPtr. Callers that pass byte[] need to compile against the new parameter type, probably through an implicit conversion, which I should check. Readers that construct this event, and anything else calling the formerly protected members, need a pass as well.

Tests should pin down several behaviours. Constructing with an array keeps that same array reference, and passing null throws ArgumentNullException. CloneEvent produces equal bytes in a distinct array, so mutating one does not affect the other. GetContentSize matches the number of bytes WriteContent emits. ToString output for a known payload, including an empty one, should match the prior format. Wrapping an existing pointer should not allocate a new native object.